The LogView code still indexes a log item's Information array with the old InformationIndexEnum names, shortestSplitLength and longestSplitLength. Related LogView code is moving to the library's current names: RelativeInsertPosition for drop position, and MediaItem.IsSweeper and MediaId for favourites. The split-group handling needs to follow. It should write the shortest and longest split durations into the same Information slots as before, under the library's current index names, so the project builds and split items keep showing their durations.

Two places in LogView write split timing into a log item. The first is the group loop over _CurrentSequenceLogDisplayItems, which handles items between group.StartPoint and group.EndPoint. The second is the single-item path, taken when e.Value is a SplitBreak. Both set ActualLength from the effective length. Both store ShortestLength.TotalSeconds and LongestLength.TotalSeconds through InformationIndexEnum.shortestSplitLength and longestSplitLength. Elsewhere in the class the drag-drop code is changing from vbCreateInsertPositionEnum to RelativeInsertPosition, which suggests the library's enums were renamed. I read the old index enum as being replaced by LogItemInformationEnum, with SplitMinDuration and SplitMaxDuration as the matching members.

I could hard-code the numbers, the way Information(1) is written in the favourites path. But named members keep the meaning visible and follow the library if the layout ever moves, so I use the enum. What matters is that SplitMinDuration and SplitMaxDuration resolve to the same indices the old members did. Anything that reads those slots, such as display columns or compile logic, probably still uses the old names. I need to search the project for any other use of InformationIndexEnum and change them in the same pass.

Only the index names change. The status handling is left alone: the group path masks out Compilable and sets Split, and the SplitBreak path replaces the whole status. A test should set a SplitBreak and a group on an item. It should then check that the min and max durations, in seconds, appear at the expected Information indices and that ActualLength matches EffectiveLength.